Singleton managers across the codebase are reached through the verbose generic form `SingletonBehaviour<T>.Instance`, even though each manager can be named directly. This makes call sites noisy and inconsistent with places that already write `VehicleManager.Instance`. Use the short form everywhere, with no change in behaviour.

In Mansplainer, Start subscribes OnLeftThumb and OnRightThumb to InputManager's sigDigitalLeft and sigDigitalRight. It reaches the instance through `SingletonBehaviour<InputManager>.Instance`. OnDestroy null-checks that instance and unsubscribes. Since InputManager probably derives from SingletonBehaviour<InputManager>, the static Instance property is inherited and can be written as `InputManager.Instance`. That resolves to the same static member, so only the spelling changes. The null check in OnDestroy stays. It matters because the input manager may already be torn down when this object is destroyed. The GameManager static signal lines are untouched.

I do the rewrite file by file so the codebase ends up uniform, not just this class. That covers gesture buttons, vehicle code, track generation, stats formatting and the rest. For every type I rewrite, I need to check that it really inherits SingletonBehaviour of itself. Otherwise `Type.Instance` won't compile, or could bind to a different member. A clean build is the main check, plus a quick play test that thumb input still reaches the drift guide.